When a native connection string is converted to an ADO connection string, the user ID and password are copied in verbatim. A password or user name containing ';' or a quote character breaks the resulting string. It then parses back into the wrong values and the connection fails. Such credentials should convert so that they read back exactly.

This method builds "Server = …; … User ID = …; Password = …" by appending raw substrings of the native string. The user is the text up to the ':' at iPos. The password is everything after it, which may itself contain ':'. If either value holds ';', ParseConnectionString sees the rest as a new key. A leading quote would also be taken as a quoting delimiter. The builder in the connection class has the same flaw, and I am giving it a shared helper, QuoteConnectionValue. That helper leaves ordinary values untouched, so existing strings stay byte-for-byte the same. Only values holding ';', '\'' or '"' get wrapped. I route both user and password through it here rather than hand-escaping in place, so the quoting rules stay in one place.

Edge cases worth testing: a password containing ';'. A password starting with '"', which should be wrapped in single quotes. A password containing the chosen quote character, which should be doubled. A password with ':' but no special characters, which should pass through unchanged. A test should round-trip each of these through ParseConnectionString and get the original credentials back.